Doc comments in the coordination code still point readers to a planning document and its section numbers, and they still use "v2" version tags. Those references tie the public-facing comments to internal planning notes. The comments should describe the code on its own terms and carry no such references.

The summary on TeamMemberSpec cites "planning/miviren-first-mission-demo.md §2.3/§3" right after "One member of a dispatched team". The summary on TeamSpecJson ends with the same document cited at "§3". Neither citation says anything the rest of the sentence doesn't already say: a member is a role plus provider/model, and the roster needs each seat's provider/model for dispatch. So I'll drop the parenthetical and keep the sentences otherwise as they are. For TeamSpecJson that means folding the text back onto one line ending in "too." I won't rewrite the comments more broadly, because the surrounding explanation, including the references to WorkerDispatcher.StartMemberAsync and Provider, still holds.

The same cleanup belongs in SwarmCoordinator. Its "v2" mentions in the class summary, the UseDirectorLoop flag comment and the inline comment before the Director loop branch should be removed. Everything here is comments only, so behavior doesn't change and no test is needed. A search for any other references to the planning file is probably worthwhile.